TResourceKeyStringAttribute is declared in full in several places, each copy carrying its own attribute usage and unit-name metadata. Its nested factory class also derives from DelphiObject rather than the common class-reference base. It should be a single type that its declarations share, with one consistent metaclass base.

In this file TResourceKeyStringAttribute is a plain, non-partial class. It carries AttributeUsage(AttributeTargets.Field) and TUnitName("Borland.Delphi.System") directly. Its nested ResourceKeyStringAttributeFactory derives from DelphiObject. Other declarations of the same attribute do the same thing with their own copies of those attributes. They also use differing metaclass bases such as b and TClass. A type split across several files cannot compile unless it is declared partial. Repeating a non-multi-use AttributeUsage on each part would also duplicate it.

I am making the class partial and dropping the AttributeUsage and TUnitName lines here. I still need to confirm that exactly one part keeps them, probably in a file not touched here. The factory will derive from ClassReference, matching the other metaclass nests and TClass.GetOriginalType. I also need to check that ClassReference has a usable parameterless base constructor. A test should check that the merged type still has Field-only usage and the Borland.Delphi.System unit name, and that the factory still produces the right instance type.